The WebCache code is harder to follow than it should be. The constructor's summary says nothing is loaded, but the constructor reads the saved resource map. The local names in the snapshot loop and in the resource update paths (id, ref1, ref2) don't say what the values are. Anyone relying on the comment could wrongly assume the map is empty before Initialize. I want the comment to describe what construction really does and the names to read clearly, with no change in behaviour.

The constructor summary on WebCache says nothing is loaded or downloaded there. As far as I can tell, the constructor does read the persisted resource map, and only the download side is deferred. The warning about Initialize still holds: methods that reach _cacheController dereference null until Initialize runs. So I only need to fix the first clause, to say the saved map is read and nothing is downloaded, and keep the Initialize warning as it is. This matters because a caller deciding whether the map is usable straight after construction would currently get the wrong answer.

In the method that builds the map and controller snapshot, the loop variable id is really a key/value pair. It carries both the resource id and the stored URL string, so I'll rename it mapping. In the update path, ref1 and ref2 are ReferencesPromise instances handed to Release and AddRef, and the numbers carry no meaning. The two branches are separate scopes, so both can use the same descriptive name, outcome, without a clash. I'm keeping the order of Release before AddRef and the update of ResourceMap followed by Commit exactly as they are. The comment about moving the reference before the map is updated still applies.

The same kind of cleanup is happening in the jackpot code, where doc comments are being brought in line with the actual JackpotWinType values (Sap, Wap, Fixed) and the Single tier naming. I'll keep my wording consistent with that. Nothing here should change runtime behaviour, so the existing WebCache tests should pass untouched. If I add anything, a useful test would check that a WebCache built from a saved map exposes those mappings through the snapshot once Initialize has run. That test would pin down the fact the corrected comment now states.